When the support character has no flashbombs left and a flash attack still fires, it keeps taking ammo below zero, re-triggers "OutOfAmmo" and turns the blinding flash on anyway. A dead support character also keeps reacting to zombie hits. Both should stop happening.

In SupportCharacter.FlashAttack, the flashbomb prefab is only instantiated inside a conditional block. But the ammo decrement, the "OutOfAmmo" trigger and StartCoroutine(ActiveFlash()) sit after that block, so they run even when nothing was thrown. With ammoAmount at 0 the count goes negative and the flash effect still starts. I'll move those three steps inside the block, so the ammo count and the flash only change when a bomb is actually thrown. This is simpler than adding a second ammo check at the bottom, which would duplicate whatever the existing condition already tests.

Separately, OnTriggerEnter2D reacts to every "EnemyAttack" collider, including after death, which replays the zombie attack sound and damage logic. Requiring health > 0 fixes that, and the same guard belongs in Grandpa and SupportCharacterT. A test should set ammoAmount to 0, call FlashAttack, then check that Player.flashbombActive stays false and ammoAmount stays at 0 rather than going negative.